On the to-do list screen, printing the due letters for one paper type (regular, perforated or other) doesn't leave the screen in the right state. The printed rows should stay stamped as printed, and that paper's count should drop to what is actually left, so a second click doesn't print the same letters again. With nothing left, the user should see "There are no letters to print on this paper." Printing envelopes and labels should work for the due letters without marking them printed. None of this has tests yet, so the fix and these paths need coverage.

Today `PrintLetters` tags each kind of letter's rows and sends its report to the printer picked in the print dialog. It then stamps the rows through `PrintTag`. At the end it resets `m_shoGetLetterType` to 0, calls `ExitPrint` and then calls `GetLetterTypes` again so the paper counts refresh. The updated comments say `GetLetterTypes` clears `PrintTag`, and that it only counts once per opening. Running it straight after a print therefore probably wipes the stamps just written. The letters would then look unprinted, and the count would come back as if nothing had happened.

One fix would be to change `GetLetterTypes` so it skips the clearing on a second call, but that routine does more than count. Its clearing on open is intended. I'd rather leave it alone and stop calling it from `PrintLetters`. After the print loop I'll requery only the paper just printed: due rows (`PrintDate <= TodayDate`) of that `PaperType` whose `PrintTag` and `MMInsert` are empty or null. The count goes into `lblRegularPaper`, `lblPerforatedPaper` or `lblOtherPaper`. I'll keep the `OnlineID = ?` filter when `p_shoDataBase > 1`, so it matches the scoping the rest of the screen uses. The `m_shoGetLetterType` reset goes away because nothing recounts through it now. The doc comment needs a note that the stamp is cleared when the screen is next opened.

Most of the work is in the tests. Printing opens Mono's print dialog, which would block a test. I'll add a small disposable helper with a 50 ms timer. It looks among the open forms for a visible one whose type is named "DialogForm" with the text "Print", sets its result to OK, and counts how many it answered. The helper lives only around the clicks and stops its timer when disposed. The test checks which report went out by reading `PrintLog.txt`. I'm assuming the report output writes a tab-separated report path and copy count there under test. That assumption still needs a look.

The main test sets the letter preferences. Letter 1 goes on regular paper with two copies, letter 2 is perforated and letter 3 goes on other paper. It seeds two accounts, and one letter 2 has a future print date. The starting counts should be 2, 1 and 1, because the undue letter isn't counted. After clicking all three print buttons, the log should show `Letter1.rpt x2`, `Letter2.rpt x1` and `Letter3.rpt x1`. Every due row should carry the X stamp and the undue one should stay blank. `lblRegularPaper` should read 0, `Panel2` should be hidden and `cmdExit` enabled again, which shows `ExitPrint` ran. A further regular-paper click should produce exactly the "There are no letters to print on this paper." message. That last check only passes if the stamps survived.

Envelopes and labels need their own test. One due letter, then clicking `cmdPrintE` and `cmdPrintL`, should log `Envelopes.rpt` and then `Labels.rpt`. Afterwards the row should have neither `PrintTag` nor `Tagged` set. The letter itself is still waiting to print, and a leftover tag would probably leak into the next print run.

Edge cases I'm watching: rows with `MMInsert` set are left out of the recount, as they should be. A paper with no due rows recounts to 0 rather than keeping its old value. If the same account has several kinds of letter on one paper, they print as separate reports but are counted as rows.